In TemplateValidator, three XML helper methods store the result of SelectSingleNode in a variable called nTel. The name is unclear and says nothing about what it holds. Give it a plain, descriptive name so the helpers are easier to read, and change no behaviour.

Each of the three helpers does the same thing. It loads an XmlDocument from filePath, calls SelectSingleNode with an xpath, and then reads or assigns the node's Value. The setters then save the document back to filePath. The local holding the selected node is named nTel, and its meaning is unclear. A reader has to work out from context that it is simply the node the xpath matched. Renaming it to node in all three places makes the helpers uniform and self-explanatory. I'll keep the change to the variable name only.

The existing comment still holds. A missing attribute makes SelectSingleNode return null, the next line throws, and Execute reports that as a failed templating. Adding a null check would change that contract, so it stays out of this cleanup. The variable is local, so no other code needs to change. Existing tests covering reading and setting the values should pass unchanged.